In the park behaviour class, the nearest-position helpers (nearest tree, nearest object to pee on, nearest object to sniff) each store their result in a throwaway local before returning it. The local names are awkward, and one is even misleading. The methods should read cleanly and return the same positions as before.

Each of GetNearestTreePosition, GetNearestObjectToPeeOnPosition and GetNearestObjectToSniffPosition orders candidate positions by Vector3.Magnitude of the offset from the given position. Each then assigns First() to a local (nrToPeeOn or nrToSniff) and returns that local on the next line. The locals add nothing. Their "nr" prefix is unclear, and in GetNearestTreePosition the name nrToPeeOn is misleading, because that method is also about trees in general. I will return First() directly from the ordered sequence in all three places.

This is a pure readability cleanup. The ordering, the candidate lists (including the tree position that is added to objToPeeOnPositions) and the return values stay the same. First() still throws on an empty sequence, just as it does now. I am leaving that behaviour alone, not turning it into FirstOrDefault, so callers see no change. No other code needs to change. A test that checks the nearest returned position for a known set of trees should still pass unchanged.